Many Android fragments that turn HTML from app config or server data into text each repeat the same check: use Html.FromHtml with ModeCompact on API 24 and above, and the older overload below it. This duplication is noisy and easy to get wrong. The conversion should live in one shared place so every screen behaves the same way and later fixes only need to be made once.

In this consent fragment, and in the registration, buy-points, buy-vouchers, awards bottom sheet and voucher screens, the code checks (int)Build.VERSION.SdkInt >= 24. If that holds, it calls Html.FromHtml with FromHtmlOptions.ModeCompact; otherwise it calls the single-argument overload. Most call sites then call ToString, so spans are dropped and only plain text is shown. The buy-points screen passes the spanned result straight to SetText. I plan to write a small static helper, HtmlTextHelper.FromHtmlCompact, in a new DALVIREN.Droid.AndroidHelpers namespace. It returns the ISpanned and keeps the version branch inside it. Each caller then keeps its own choice of whether to call ToString. I prefer this to an extension method on TextView that sets the text directly, because that would force one behaviour on screens that currently differ.

Every changed file needs the using directive added. Null or empty input should probably get a look, since voucherModal.description or listOfAwards.Summary may be null. A test should check that the helper strips tags on both sides of the API 24 boundary, and that buy-points still keeps its spans.